In the rank analysis designer's cube browsers (dimensions, measures, named sets), clicking a node, especially with the right button, leaves the selection where it was. The context menu then works on a different node from the one clicked. The menu should always act on the clicked node.

The designer already handles node selection from the three source browsers: mvarDimensionsSource, mvarMeasureSource and mvarNamedSetSource. A nearby comment says a dragged node is picked first so that the target lists accept the drop. A plain click works differently. A WinForms TreeView does not move SelectedNode on a right click, so the menu that opens reads whatever node was selected before. The add-to menus probably key off SelectedNode, so they would act on a stale node. I'll handle NodeMouseClick on all three browsers in one handler and set e.Node.TreeView.SelectedNode to e.Node.

I'm choosing NodeMouseClick over a MouseDown handler with HitTest. It hands me the node directly and fires for either button. Going through e.Node.TreeView lets one handler serve every browser. Setting the selection will also raise the existing selection handler, which should be harmless. A test should confirm that a right click on an unselected node makes it selected before the menu opens, and that this holds in each of the three browsers.